Reading registers with a nonzero address shift leaves the target items unchanged. The map entries come back, but none of them match an item, so every item keeps its old Value. Items read through a shifted range should get their new values, just as unshifted reads do.

The reading method builds its RegisterMap with a `shifter` and then calls ProcessRegisterMap(items, result). That method joins map entries on the 0-based map address plus one against the item's raw Address, so it silently assumes the shift is 0. The existing comment says as much: with a nonzero offset nothing matches and Value stays stale. The map knows nothing about the shift, so the matching code needs to be told. I'll keep the public two-argument ProcessRegisterMap for existing callers and have it forward 0 to a private overload that takes the shift. The item side of the join then becomes (uint)(ushort)(b.Address + shifter), so it wraps at 16 bits the way a shifted register address probably does when the map is built.

Another class has its own public ProcessRegisterMap, which gets an optional shift parameter and is passed dstStartAdress, so the two stay consistent. A test should read with a nonzero shift and check that the values land. It should also cover a shift that wraps past 0xFFFF, and confirm that unshifted calls behave exactly as before.